When an attack-target spell finds units in range but none of them can be attacked, it still hits the last unit in the list. It should hit nothing in that case, so that units that cannot be attacked are never damaged by the spell.

The loop over the units returned by getUnitsInbound assigns unitHitted before it checks game.canAtk. If a unit passes the check, the loop breaks and that unit is correct. If none pass, the loop runs out with unitHitted still holding the last element. The existing comment says this plainly, as if the fallback were intended, but it lets the spell strike a unit that canAtk rejected.

The fix is to assign unitHitted only inside the canAtk branch. It then stays null unless some unit qualifies. An empty list also gives null, the same as before. The code that runs after the loop now sees null in one more case, so I need to check that it guards against null before it applies damage or effects. I also need to update the comment. A test should give the spell a list in which no unit passes canAtk and assert that no unit is hit. It should also check that a list with a valid unit partway through still picks the first valid unit.